Route directions requests fail or come back wrong when the app runs under a culture that uses a comma as its decimal separator. The coordinates in the query string get formatted with commas, and these collide with the comma that separates latitude from longitude. Requests should be built the same way whatever the user's locale.

Right now the directions request is an ordinary interpolated string. Each value from ToDegrees() on origin and destination is formatted with the current culture. Under a culture like German or French, a latitude such as 48.85 comes out as "48,85". The query uses commas between latitude and longitude and a colon between points, so the coordinate pairs become ambiguous and the service gets garbage. The existing comment even admits the comma separator would corrupt the coordinates.

The smallest fix is to wrap the whole interpolation in FormattableString.Invariant, which formats every hole with the invariant culture. I could call ToString(CultureInfo.InvariantCulture) on each of the four coordinates, but that is noisier and easy to miss for one of them. The other holes are the API key and travelMode, and they probably aren't affected by culture, so formatting them invariantly costs nothing. I'll rewrite the comment to match. A good test sets CurrentCulture to something like de-DE and checks that the request contains dot-decimal coordinates.